The paid lottery draw has no daily limit in the VIP count table. Asking for its maximum count returns 0, as for any unknown type. Paid draws should allow 10 per day at every VIP level, so the feature is usable and still capped.

The maxCounts table in VipFunction has one int row per count type and ten columns, one per VIP level. The doc comment says type values outside 0..5 make getMaxCount return 0. The last row is the gold-lottery count (黄金抽奖次数). There is no row for paid draws (付费抽奖次数), so any lookup for them falls outside the range and returns 0. The sign-in draw flow that other code is being reworked around needs a real limit.

I'll add a seventh row at index 6 with 10 for all ten VIP levels. A matching maxCountType_chouJiang10 constant is declared alongside the existing types such as maxCountType_ginger and maxCountType_army. I need to check that it gets 6, since the row's position is what getMaxCount indexes. I'll also update the comment to say 0..6. I'm extending the table rather than hard-coding 10 at the call site, so the limit stays VIP-configurable like the others. The previous last row also needs a trailing comma.

A test should pin that getMaxCount for type 6 returns 10 at every VIP level, and that 7 still returns 0.